The language enum `RENVAREXLaneguage` is spelled in more than one way across the Silverlight screens. This accounting screen compares against `ARABIC` and `ENGLISH`. The inventory screens use the one-letter `A` and `E`. Anyone reading or adding a screen has to check which spelling that module uses, and the short forms say little about what they mean. We want one readable name for Arabic and one for English, used the same way on every screen. Each screen must still pick the Arabic or English name columns exactly as it does today.

This screen reads `_Lng` in several places. When the customer list loads, it sets `cmbCustId.DisplayMemberPath` to `Cust_Name_A` for Arabic and `Cust_Name_E` for English. The branch, cash account and sub-grid pickers get `NameA` or `NameE` the same way. The three `RowIDToNameConverter` instances for unit, container type and container size choose their name column with a ternary that tests for Arabic. All of these compare against `RENVAREXLaneguage.ARABIC` and `RENVAREXLaneguage.ENGLISH`. The inventory screens test the same variable against `RENVAREXLaneguage.A` and `.E`, and one of them assigns `_Lng = RENVAREXLaneguage.A` in its constructor.

So the enum is used under two naming styles. It probably carries both the long and short members as aliases for the same values. Nothing breaks at runtime because of this. The cost is for readers: a maintainer moving between the Acc, Inv and Mnt modules has to know both spellings, and nothing stops a third one from appearing.

I could leave aliases in the enum and only prefer one style in new code, but that lets the split continue. I want one spelling per language, written in ordinary case, with every call site moved to it. Then the compiler flags any use of the old names. I'm keeping each comparison exactly as it is and changing only the member name. The `if`/`else if` structure, the ternaries and the column strings (`NameA`, `NameE`, `Cust_Name_A`, `Cust_Name_E`) all stay as they are, so no screen's behaviour shifts in this step.

Other languages need care, and the rename must not change how they are handled. In the picker setup, a language that is neither Arabic nor English sets no `DisplayMemberPath`, as the existing comment says. The converter ternaries fall back to `NameE` for anything that is not Arabic. On the Inv screens, a language other than A or E leaves the XAML defaults and flow direction untouched. On one of them the employee converter stays null, which the comment there notes would throw on the next assignment. I'm carrying all of this over unchanged. Each old member maps to the new one with the same meaning, so each branch still sees the same values.

Beyond this file, I need to update the enum definition itself and every screen that uses either old spelling. That covers the Inv screens with `A`/`E`, the Mnt screen that reads `ACC_NAME_A`, `INST_CTGRY_NAME_A` and `MY_AREA_NAME_A` by language, and any other module the compiler reports. Where the old members are dropped, the build will point to whatever I miss. It still needs a look whether any code depends on the enum's member names as text, for example through `ToString`, `Enum.Parse`, or a stored setting or query parameter. A rename would change that text even though the numeric values stay the same.

A test should pin down that behaviour is the same after the rename. With Arabic, the customer combo shows `Cust_Name_A`, the pickers show `NameA`, and the unit, type and size grid columns resolve ids through `NameA`. With English, each of those uses the `E` columns. With any other value, the pickers have no `DisplayMemberPath` and the converters use `NameE`. Beyond that, the solution should build cleanly with the old member names no longer used anywhere.